The main form's source does not build. It imports two namespaces the project does not provide and reaches the user settings through a `VideoConVerterApp.ProjectInfoManager` path that does not match where the settings class lives. The app should compile cleanly and save metadata pictures to the configured folder, so it can start and be tested again.

This file pulls in `VideoConVerterApp.FormPages.Production` and `ProFile.Utils.Data`. Neither seems to be used here, and probably neither namespace exists in the project any more, so they break compilation for no benefit. Dropping them is simpler than adding empty placeholder namespaces. Before removing them I still need to check that no type in this file came from them.

In the metadata-picture code, the existence check and `Directory.CreateDirectory` already use the simple name `ProjectInfoManager.SysSetInfo.SysUserSetInfo.MetaDataNewPicture`. The next statement, which builds `fileMetaDataNewPicture`, fully qualifies it as `VideoConVerterApp.ProjectInfoManager`. The settings class is a static `ProjectInfoManager` in the `ProjectInfoManger` namespace, which this file already imports. So I will use the simple name there too, matching the lines above. That only resolves as intended if nothing named `ProjectInfoManager` sits in the `VideoConVerterApp` namespace itself, which I still need to check. A startup test that loads and saves settings through this class, plus a clean build, should cover it.